Server notifications to the client API's callbacks, such as VerwaltungUpdated, are currently handed off independently. When several arrive in quick succession, the handlers can run at the same time and in any order. Handlers should be called one at a time, in the order the notifications arrive, so subscribers never see overlapping or reordered updates.

Right now NachrichtenQueue.Aufrufen is static and posts each notification action to the ThreadPool with QueueUserWorkItem. The comment on the class says this is so callbacks can call back into the AufgabenApi. The side effect is that nothing serializes the callbacks. If five CreateArbeitsgruppe calls each trigger a VerwaltungUpdated, the pool may run those handlers in parallel, and a slow handler can overlap with the next one. Calling the actions directly on the Verteile thread would serialize them, but a handler that calls back into the API would then wait for a reply that this same thread has to deliver, so that is out. Instead I give the queue a second BlockingCollection of actions and a dedicated background thread that drains it in order. Aufrufen becomes an instance method that only adds to that collection. Callbacks stay off the distributing thread and still catch and log their exceptions.

The test extends the existing VerwaltungUpdated handler. It counts concurrent entries and sleeps 100 ms inside the handler to widen any overlap window. Then it creates five groups, waits until at least five more updates have arrived and none is still running, and asserts that the overlap counter is zero.